In drive levels, the characters never follow their waypoint route. They should stay put while the objective is showing, then start running once it hides. They should visit each waypoint in order and loop back to the first, so the level plays as designed.

The objective coroutine in Controllers waits 1.5 seconds and hides the objective, but nothing ever sets GameController.Isgamestarted. The character movement probably depends on that flag, so the characters never start. So I set the flag right after the objective is deactivated, which ties the start to the moment the player can actually see the level. In CharactersScript the waypoint-arrival check is chained as an else-if after the branch that moves the character forward. That means it is probably never reached while the character is running, so counter never advances. Making it a plain if lets movement and arrival be checked in the same frame. That branch already wraps counter back to 0 after the last waypoint.

The test should pin down two things. First, positions stay unchanged after waiting 1.4 seconds, just under the 1.5-second delay. Second, over about fifteen seconds of frames, each character reaches waypoints within 0.5 units in the order 0, 1, 2, 0. That confirms both the ordering and the loop back to the start. It records only changes of the first waypoint found within 0.5 units, so lingering near one waypoint doesn't count twice.